Opening a link on Android through the SDK's OpenUrl leaves its Java bridge objects alive on the managed side, so each call leaks JNI references. Calling it repeatedly, for example from ad or promo buttons, should not pile up native references. The behaviour of launching the URL should stay the same.

Right now OpenUrl creates an AndroidJavaClass for android.content.Intent. It builds the Uri by chaining a new AndroidJavaClass for android.net.Uri straight into CallStatic("parse", url), then builds an AndroidJavaObject intent with ACTION_VIEW and calls startActivity on the current activity. None of these wrappers is disposed. Each one holds a global JNI reference until the garbage collector finalizes it, so references build up under repeated use. The Uri class wrapper is especially awkward because it is an inline temporary that can't be disposed explicitly.

I'll pull the Uri class into its own local so I can release it. After startActivity I'll dispose the intent, the uri, uriClass and intentClass. A using block would also work, but explicit Dispose calls keep the method's shape simple and match how the neighbouring code is written. One edge case: if startActivity throws, nothing gets disposed, which is no worse than today. Whatever GetCurrentActivity returns is not mine to dispose here; that still needs a look. A test should check that a URL still opens in the browser and that repeated calls do not raise the JNI global reference count.